When the app switches into VR, the model holder remembers only the model's scale. Position and rotation are lost, so leaving VR cannot put the model back where it was. Model position, rotation and scale should also be able to move smoothly between states, not jump.

Today ModelHolder keeps `_preVRScale` alongside its `IModel` and transition timing fields such as `_transitionPositionStartedTime` and `_transitionPositionTime`. There is no stored pre-VR position or rotation, and there is no start or target pose for a transition. Entering VR therefore changes the model's placement, and the old placement cannot be restored on exit. I am adding `_preVRPos` and `_preVRRotation` next to `_preVRScale`. I am also adding protected start and target fields for position, rotation and full Vector3 scale, so the update step can interpolate between them. Two protected holder objects, `m_modelRotationHolder` and `m_modelDynamicHolder`, will probably let rotation be applied separately from the dynamic pose.

Other parts of the partial class need work too. The VR enter and exit paths need to save and restore all three values. The transition methods, probably those behind IValnoTecModelViewer's TransitionModelPosition and TransitionModelRotation, need to fill in these start and target fields. A test should check that entering and then leaving VR returns the exact position, rotation and scale. It should also check that a transition ends on its target.